When the chart's left border widens on its own during painting, to keep the Y tick labels clear of the rotated title, the data points stay where they were placed for the old border. The trace then sits off the grid until something else repositions it, such as a resize. This happens on the main chart and on the large popup chart. A second problem shows in dark mode: points added after a recalculation, for example after changing the length, come up in the light-mode colours. Points should always line up with the chart's own scale and match the current colour mode. Both behaviours need regression tests.

In CChartGraphicsSurface's paint path there is a check on the last Y tick label. If its left edge is at or below `0 - _sngBorder_Left_mm + Labelsize.Height`, the code adds 1 mm to `_sngBorder_Left_mm` and calls `Invalidate`. The next paint runs the same check, so the border keeps growing until the labels clear the title. Each data point stores a `Coordinate_PageUnit` that was worked out from the border as it was when the point was placed. Nothing in this branch refreshes those stored values. The grid moves right but the points keep their old page X. A resize does recalibrate the points, which is why the offset goes away later. So the fix is to call `RecalibrateDataPointCoordinates` inside the growth branch, the same way a resize does. I could instead derive page coordinates at draw time, but that would change how every consumer reads points, which is far more than this bug needs.

The dark-mode problem has a similar cause. `chkDarkMode_CheckedChanged` recolours the points that exist when it runs. When frmMain rebuilds the series after an input changes, the new points start in their light colours. The simplest fix is to run that handler again after the points are added, whenever dark mode is checked. I don't want a second colouring path next to it.

For the tests, I need a check that does not depend on pixel snapshots. The helper first calls `Refresh` repeatedly until `BorderLeft` stops changing, because the border grows one paint at a time. The loop ends once the labels fit, since the border only grows while they don't. It then uses reflection to call the private `ConvertGraphUnitToPageUnit_X` for each point's `Coordinate_GraphUnit.X`. It compares the result with the stored `Coordinate_PageUnit.X` within 0.001. This tests the actual invariant: every point is at its X on the chart's current scale.

The new test covers these ways the scale can change:
- the main chart straight after a differential start;
- the popup opened through `btnLargeChart`, checked inside the dialog callback before it closes;
- after setting `nudBorderLeft` to 40;
- after clicking `lblBorderLeft`, which probably resets the border;
- after a mouse-wheel zoom;
- after switching on TDR mode.

The main-chart checks repeat after every change because each one can trigger another round of border growth.

The existing dark-mode and tracking test gets extended. It sets `txtLength` to "5000" and checks, on both charts, that the last point's first field formats as "5000.0000". That confirms the series really was rebuilt. It then reads the private `_clrDataPoint_Normal` on every point and expects `Color.Orange`, the colour the test expects dark mode to give. Reading the field directly avoids inspecting rendered pixels.